The C8 match test only checks that two players get matched into Boar Hunt's dungeon, enter Boar Hollow, and come back to their starting map. It never checks that other players on the village map can see them again once they return. A third player should be left in the village and should see both returning players reappear. This matters because a bug where returning players stay invisible to people already on the map would slip through. The test should be reworked so that a player who did not take part watches for the return.

Right now C8_TwoPlayersMatchedIntoTheDungeon uses the fixture's main player w (Arden) and B (Bram). Both open the team PvE window. Arden joins first and the test waits until he is in GameService.PveWaiting(13001) and still on his original map. Then Bram joins, and the test waits for both to reach map 11. It asserts the waiting list is empty and each has PveTimes[13001] of 1. After that it closes the statistics and message boxes, waits until both are back on the `from` map, and looks for "Start Village" on each screen. No observer is left behind, so nothing checks how the return looks to another client.

To cover that, I want an observer who stays on the village map the whole time. The obvious choice is Arden, since w is the fixture's primary session and the test already reads its Character. So I move the dungeon role to the third fixture player C (Cora). I take `from` from Cora's map rather than Arden's, and the first join, the PveWaiting check, the map-11 wait, the PveTimes assert and both cleanup loops all move to `c` instead of `w`. The wait message and the doc comment change from Arden to Cora. Cora is probably on the same village map as Arden. If she isn't, the new check can't pass, so that is worth confirming in the fixture.

The new check runs after both returning players have seen "Start Village". It waits until w.Screen contains both ` player "Bram"` and ` player "Cora"`, and fails with "Arden does not see them back" otherwise. I use Wait and not a plain assert because the observer only gets the spawn after the returning clients have loaded the map. The leading space and quotes keep the match on the player line and not on a name inside chat. A stale screen could pass this while the players were still away, if their names were already on Arden's screen before they left. I need to check whether Screen reflects current visibility or accumulated output.

The test should pin down the existing match behaviour: the first player waits without moving, a full pair is sent to map 11, the queue empties and the daily count goes up. On top of that it should pin down the new part, that a player who stayed behind sees both returners on his screen again.